The partial file holding the text box setup code for VelrinexControlField has an unclear numbered name, InitializeTextBox2. Once it gets a descriptive name, notes elsewhere that point back to it by the old name must follow, so readers can still find where the moved methods came from.

In this file, ShowDetailView and CreateRTFBoxRTFContent sit under comments saying they were moved unchanged from VelrinexControlField.InitializeTextBox2.cs, the second one also from .TextImagePasswordBoxes.cs, and that no piece calls them. These comments are the only trail back to where the methods used to live. The "2" suffix says nothing about the file's content, so the partial is being renamed to VelrinexControlField.TextBoxSetup.cs. That leaves both comments naming a file that no longer exists.

I only update the file name in the two comments. Their wording, the note that nothing calls the methods, and the method bodies stay the same, because this is a rename and not a behaviour change. The rename itself, and any project entries that list the file, happen elsewhere. I still need to search the whole project for other mentions of InitializeTextBox2, such as comments, region names or documentation. No test covers this. A build after the rename plus a text search for the old name is enough to confirm nothing still points at it.